In the rocket powerup's movement method, two local variables have names that say nothing: `normalized` holds the track's forward direction with its climb adjusted, and `num` holds the lean angle the model is easing toward. Anyone tuning the rocket's flight or lean has to work out what each value means. Give them names that describe their purpose, with no change to how the rocket behaves.

In `Move`, the track section's forward vector at the rocket's position is normalized and stored as `normalized`. Its y component is then overwritten with a climb factor based on `maxTargetHeight` and the current height, and the result becomes `transform.forward`. Further down, `num` stores -20 times the yaw delta per unit of path length from `playerController`. `leanAngle` is lerped toward it at 4 × deltaTime. Both names describe how the value was produced, or nothing at all, not what it is. So the comments about climb falloff and leaning have to carry all the meaning. I'm renaming them `forward` and `targetLeanAngle`, because those match how each value is used: one becomes the transform's forward, the other is the lerp target.

This is a rename of locals only. Both are scoped to `Move`, so nothing outside the method refers to them, and no other file needs to change. The arithmetic, the constants (-20, 4), the y override, and the later `CalculateTargetRotation` and `controller.Move` calls stay exactly as they are. No test pins this down beyond a compile check, and a quick play session should confirm the rocket still climbs, turns, and leans the same way.